The StatusKey property on the Regie entity has small code-quality issues. Its getter calls a pointless ToString() on an interpolated string. Its setter resets the sub-statuses to bare numbers 4 and 99 when given an empty value. The cleanup should make the intent readable without changing behaviour.

StatusKey joins AuftragStatus (cast to nullable int), AAuftragStatus and BAuftragStatus with pipes. The interpolated string is already a string, so the trailing ToString() does nothing and can go. When the setter gets a null or empty value, it resets AuftragStatus to RegieHauptStatus.NochNichtVergeben, which is already named, but it sets the two sub-statuses to the literals 4 and 99. Those numbers mean "not yet assigned" and "standard" in the helper enums RegieAuftragStatusHilfsfeld and RegieAuftragStatusEigeneHilfsfeld. Casting the named members makes the default state self-describing.

The member spelling NochNichtVergben is odd, but I use it as it exists. Before relying on the casts, I still need to check that those members really are 4 and 99. Otherwise the default key silently changes. A test should set StatusKey to an empty string and assert that reading it back gives NochNichtVergeben's value, then 4, then 99. The same tidy-up also drops redundant ToArray() calls on parameter arrays passed to FromSqlRaw elsewhere.